When a colouring page uses a SpecialColorCheck, pressing check never reports success. Even with every area painted right, Check returns false and no celebration plays. A special-check page should report and celebrate a fully correct answer the same way the per-colour check does.

Today, when specialColorCheck is set, Check hands the comparison to MassCheck if check is pressed, or calls MassCheckUncheck otherwise. Then it returns false no matter what MassCheck said, and it never calls Celebrate. The comment even records that this path always returns false. So whatever relies on Check's return value sees a special page as never solved, and the player gets no cheer. The fix is to return gameObjectsAreTheSame from this branch and to call Celebrate when the answer is right and playSound is true. That matches how the per-colour path behaves, without folding the two paths together.

On the uncheck branch gameObjectsAreTheSame keeps its initial true, so the function now returns true there as well. Whether callers read the result when check isn't pressed still needs a look. A test should build a special page, paint every area correctly, press check, and assert true plus a celebration. One wrong area should give false and no celebration. The new test pages provide this setup.